Media device diagnostics cannot describe several hardware-decode playback paths the player uses, such as a dedicated D3D11 device or copying decoded frames via download and upload. It also cannot say when a fallback happened because no hardware decoder was available or the device was unsupported. Diagnostics should report these routes and reasons accurately.

Right now MediaDeviceRoute lists only a few zero-copy-style routes, including VideoToolboxIosurface, VaapiDmaBuf and CudaFrame. MediaDeviceFallbackReason stops at HardwareDecoderInitializationFailed. Code that takes a path outside these, such as rendering on a dedicated D3D11 device, importing through external memory, copying the decoder's frame, or doing a CPU download followed by an upload, has no accurate value to report. It probably reuses a nearby route or reason, which makes the telemetry misleading. The same gap exists for fallbacks where a hardware decoder simply isn't present, or where the device isn't supported at all; both are different from a decoder that failed to initialize.

I plan to add route values DedicatedD3D11, ExternalMemory, DecoderFrameCopy and DownloadUpload, plus reason values HardwareDecoderUnavailable and UnsupportedDevice. That keeps one enum per concept and avoids a separate flag. Appending them at the end leaves the existing underlying values unchanged, which matters if they are persisted or compared as numbers anywhere. That needs a look. The call sites that pick a route, and any switch or string mapping over these enums, still have to be updated to use and name the new members. A test should check that each path reports its own route and reason, and that no switch quietly falls through to a default.